In the Brixtron combat and targeting code, range and target-validity checks still pass their results through RuntimeServices.ToBool before they are used as conditions. This makes the range-waiting loops, the synced-range check and both nearest-enemy searches harder to read. It also keeps a dependency on a dynamic runtime helper in per-fixed-update loops and per-unit scans. I want these conditions to read as ordinary boolean tests, with unchanged behaviour: the same waiting, bail-out and target-selection results as today. The goal is clearer code and less reliance on that runtime helper.

Today every call to CheckPortee and CibleValide in these spots is wrapped in RuntimeServices.ToBool. The affected places are the while loop that waits on CheckPortee and Rotation before PrepareAttaque, the early yield break in the client branch, CheckSyncroPortee, and the two EnnemiLePlusProche overloads that iterate over liste. The wrapper only makes sense if those methods return something other than bool. My first step is to confirm that CheckPortee and CibleValide are declared as returning bool. If they are, the conversion is a no-op: it adds a runtime call, and probably boxing, on every fixed update while a unit rotates toward its target, and on every candidate in the enemy scans.

The simplest fix is to use the return values directly. I am not changing the method signatures, and I am not introducing a local helper in place of ToBool. Either would touch more code for no gain once the return types are already bool. CheckSyncroPortee keeps its object parameter and its casts to Brixtron; only the conversion around CheckPortee goes away, so the short-circuit with CheckSyncro stays as it is. One edge case needs attention. If either method actually returns object or a nullable type, removing ToBool either fails to compile or changes how a null result is treated. The return types really have to be checked, not assumed. I should also check whether RuntimeServices is still used elsewhere in the file before thinking about its import.

A test should show that the attack coroutine still waits while the target is in range and not yet faced, and stops once either condition changes. It should show that the client branch still exits when the target is out of range. For a fixed set of units, both EnnemiLePlusProche overloads should pick the same unit as before, and CheckSyncroPortee should be true only when both the sync and range checks hold.